In battle, choosing Skill opens a plain one-column list of every skill the acting member knows, with the name and MP cost on each row. That is unlike the field's skill screen, which groups skills into tabs: one per magic attribute the member has, then the physical skills. With a long list, finding a skill in battle is slow. The battle skill list should look and behave like the field's, with tabs chosen by tap or LEFT/RIGHT and two columns of skills. On the member's next turn it should reopen on the tab and skill used last. The item list stays as it is.

Today btl_skill_item_menu draws one window for both modes. It has a "Skills" or "Items" title and BTL_LIST_ROWS rows, each with touch key 14 on. Rows where btl_list_use_chk says the entry cannot be used now are grey. In skill mode each row shows the skill name and the MP from ace_shouhi_sp_get. btl_list_open fills have_item_list with every skill at once. So there are no tabs, and the list has no memory of the last pick.

The field already has a tabbed two-column skill window, chr_skill_draw, and I would rather reuse it than add tabs to this battle window. So in skill mode the menu just calls chr_skill_draw(app, 1) and returns. The item path keeps its own window, with the "Items" title and the name and count from scr_flg[660 + no]. Its rows no longer use btl_list_use_chk for colour, only the cursor highlight. Whether a choice is allowed is probably still checked when a row is picked; the test that taps a skill with 2 MP and stays in btl_pha 3 should confirm that. The draw can't work alone: opening the list has to set show_chr, the member's attributes (use_zoku_set), the current tab's have_item_list, and the position saved by skl_pos_dat_get. Choosing a skill must store the position with skl_pos_dat_set. btl_list_ctrl needs the tab keys (14 on, selSys 0) and the column keys (20 on, selSys 1), which means shifting the row index by six. BACK has to keep working. Edge cases: a tab with no skills must leave selSys at 0 so the cursor can't enter an empty column, and the tab after the physical skills builds no list.

In tests, the taps that used to pick a skill row now need a tap on the tab first and new coordinates. A new test should pick skill 33 from the second tab using only keys (UP, RIGHT, DOWN, SELECT). After the others defend until member 1's next turn, reopening Skill should land on selGrp 1 with the cursor on 33 and "Skill 33" drawn.